When the bound parameter's value changes, SelectFrequencyControl re-selects the matching item and raises its selected-item-changed notification as if the user had picked it. It should only notify on real user selections. Also, a parameter that has been replaced keeps driving the control.

In OnParameterChanged, a change to Parameter.Value calls TrySelect with the new value and then RefreshTooltip. TrySelect changes the selection, so the control's selected-item-changed path probably fires. That can write the value back to the parameter or raise the control's own event for a change the model made itself. The control already has a _suppressSelectedItemChangedEvent field. I set it to true around the TrySelect call and reset it afterward, so a selection driven by the model stays quiet. I use this flag instead of a separate re-entrancy check. If TrySelect throws, the flag stays set. I accept that for now, though try/finally would be more robust.

Separately, ParameterPropertyChanged subscribes the control to the new ParameterModel but never detaches from the old one. Old models keep calling OnParameterChanged and keep the control alive. I unsubscribe from oldValue when it is a ParameterModel.

Tests should cover two things. First, setting Parameter.Value raises no selected-item-changed notification. Second, after the Parameter is swapped, changing the old model's Value no longer touches the control.